The English skill descriptions in the skill detail window are wrong in places. For the attack-up and defence-up skills aimed at a single ally, the sentence comes out as "Single ally's " followed directly by the number, with no mention of attack or defensive power. The skill-seal skill is described as throwing the enemy "into confusion", which is the wrong status effect. Players reading the English skill list are misled about what these skills do. The single-ally buffs should read as complete sentences, and the seal skill should say that the target's skills are sealed, with the probability still given.

In the attack-buff branch (case 4), the code computes the boosted value `i` and then switches on `SkillData.SkillDatas[skillID, 3]` to set the lead-in text. Only targets 3 and 4 are handled. A comment there says that target 2 keeps "Single ally's " and then gets the bare number appended, so the sentence never names the stat. The defence-buff branch has the same switch and the same gap. For the seal skill, all three strings (the one used when `SkillDatas[skillID, 9] > 0`, the single-enemy one and the whole-enemy one) say "thrown into confusion". That wording was probably copied from the confusion skill.

For the buffs, I'm adding a `case 2` to each switch, in the same shape as case 3 and case 4. It sets "Single ally's attack power increases by " or "Single ally's defensive power increases by ". This keeps the existing pattern of picking a prefix and appending the number, rather than restructuring the whole text build. The stale comment goes away. For the seal skill, I only reword the three strings to "its skills are sealed", "A single enemy's skills are sealed" and "The entire enemy's skills are sealed". The probability still comes from `SkillDatas[skillID, 8] / 100f`, and the damage multiplier `f` is unchanged. I still need to check the other status-effect branches for similar copy errors. I'm not touching them here.

A test should pin the English output for a specific seal skill end to end. It sets `HaveSkill48` and forces `CultureInfo.CurrentUICulture` to en-US. It opens the unit detail and the skill list, then asserts that `SkillText` ends with "0.5x, and its skills are sealed with 70% probability." That covers the damage-plus-seal path with the multiplier and the probability formatting. A single-ally buff test would also be worthwhile if a suitable skill ID exists.